The date fields on the Ddpo and Ddd forms, such as the acquisition and disposal dates of venture-capital stakes and the tax period start and end, are formatted with a generic date format. These fields are calendar dates only. They should be formatted and shown as pure dates with no time of day, consistently across all form versions.

Today E50 and E60 in this Ddpo V007 class are nullable DateTime properties annotated with Format(FormatTypeEnum.Date). The same generic format appears on PeriodStart/PeriodEnd and merger Date properties across the Ddpo V004–V009 and Ddd V003–V010 classes. Because these are DateTime values, the plain Date format probably still lets a time component or timezone offset affect how the value is rendered or serialized. The fields themselves only ever mean a calendar day. FormatTypeEnum already has a DateWithoutTime member, so I can switch the attribute rather than changing the property types or adding custom formatting in the setters. The change is purely declarative, and the Required flags and Caption ordering stay as they are.

I apply it to every such date property across the form versions so the behaviour is uniform. A test should take a DateTime with a non-midnight time, format it or round-trip it through XML, and check that only the date part comes out. It should also check that null values are still accepted.